GetParkingRenamesInfo takes a parking event ID but looks the row up by the rename record's own primary key, nParkingRenameID. Callers passing an event ID get the wrong rename record or none at all. The lookup should return the rename belonging to that parking event.

Right now GetParkingRenamesInfo builds its query with DbHelper.BuildSelectBy on ParkingRenames keyed by nParkingRenameID. It also binds the incoming nParkingEventID to a parameter with that same name. The parameter is meant to identify the event, so the filter compares an event ID against rename IDs. That only works by coincidence when the two numbers line up. The fix is to key both the select and the parameter on nParkingEventID. Any other change would leave the method signature lying about what it does. Sibling data-access classes (ParkingBacks, ParkingChanges, ParkingDiscounts, the House* tables, CustomerExtends and others) have the same mistake and get the same correction.

ParkingRenames probably has an nParkingEventID column, but I should confirm that in the schema. SelectOne returns one row, so if an event can have several renames, which row comes back is unclear; that needs a look. A test should insert a rename whose rename ID differs from its event ID and check that looking it up by event ID finds it.